Nothing checks what happens when a background job, such as a code erase started on its own thread, has already finished by the time the user stops it. That late stop should succeed, leave no current transaction behind, and let the next job run rather than being refused as busy. A stale "busy" state would block the user's next operation, so this needs a regression test.

In these tests, a job started with TransactionRunMode.NewThreadAndReturn raises TransactionComplete when it ends, and the caller may then call StopCurrentTransaction as a late cancel. The risky path is the stop arriving after the worker thread has already exited. If StopCurrentTransaction, or the thread's own cleanup, leaves CurrentTransaction set, the ECUSystem keeps believing a job is in flight, and the next EraseCode is refused. I am only adding a test here, so I am relying on the existing code handling this. The test is meant to fail loudly if that handling breaks.

I will build the scenario with the existing helpers, NewECU(WriteDisk()) and Connect with an empty Ec3Document. A ManualResetEvent set from TransactionComplete, followed by Join on CurrentTransaction, guarantees the thread has truly ended before the stop, so the timing does not depend on a race. The bounded waits stop the test hanging if the erase never completes. The test should then show three things: the late stop returns Success, CurrentTransaction is null afterwards, and a second EraseCode on ThisThread returns Success. Using ThisThread for the second erase keeps that final check synchronous. I also need a using for System.Threading.